The business layer for data-driven cases is full of casts that do nothing. `FindByPrimaryKey` results and `UserInfo.EmptyUser` are cast to `IUserInfo`, and `DDCaseMgmtSession.Session` is cast to `ICaseMgmtSession`, even though both already have those types. These no-op `as` casts make the version-conflict checks and case lookups harder to read. They also hide the casts that really narrow a type. Related code in other modules has the same clutter. I want these redundant casts gone, and behaviour must not change.

The version-conflict checks in this file all follow one pattern. They get `DataDrivenVersionData` for the case. If its `userId` differs from `UserInfo.EmptyUser.ID`, they load that user through `UserDataSession.Instance.FindByPrimaryKey`; otherwise they fall back to `UserInfo.EmptyUser`. Both branches of the conditional are wrapped in `as IUserInfo`, and the result is assigned to an `IUserInfo`. Several case lookups also write `(DDCaseMgmtSession.Session as ICaseMgmtSession).GetCaseByCaseID(...)` or `.GetCaseDescriptorById(...)`. The EvlaLin view already calls `CMS.Business.Case.DDCaseMgmtSession.Session.GetCaseDescriptorById` with no cast, and that compiles, so `Session` already exposes these methods. The cast there is identity.

For the user conditional, the casts are redundant only if the two branches still share a type that converts to `IUserInfo`. `FindByPrimaryKey` probably returns `IUserInfo` already, and `UserInfo.EmptyUser` is a `UserInfo`, which implements `IUserInfo`. With those types the conditional resolves to `IUserInfo` on its own. I'll let the compiler confirm this rather than assume it. If either branch has a different type, the build will tell me, and that site keeps an explicit conversion. Since an `as` to a type the expression already has is an identity conversion, removing it cannot turn a non-null value into null or the reverse. Runtime behaviour stays the same.

I'm deliberately not touching casts that do narrow. `caseInfo as IDataDrivenInfo` passed to `DataDrivenVersionManager.Instance.GetData` stays. So does `childCaseInfo as CaseInfo` in `AddParentChildRelationship`, and `caseInfo as IDataDrivenCaseInfo` in `GetNextReference`. Each of these moves to a more specific type and can actually yield null, so it carries meaning. Removing only the no-op casts makes those real conversions stand out. I'm also not extracting the repeated "updated by another user" block into a helper. That would be a larger refactor, and this task is about readability with zero behavioural risk.

The sites in this file are the conflict checks in the save and update paths, the two multi-line `recentUpdatedByUser` variants, the one using `sourceInfo`, and the `DDCaseMgmtSession.Session` lookups. Those lookups are in the move-to-parent routine, in `GetNextReference`, and in the loop over `caseIdStorageDict`. The same cleanup applies elsewhere. The case UI code uses `DDCaseMgmtSession.Session` lookups. Tag ordinal code uses `(info as IInfo).ID`, and both AutoStart hooks use `(ddInfo as IInfo).ID`. The one-to-many form uses `(UiControl as IClassInitialiser).Attributes`. A legal report compares party IDs, and the EvlaLin view uses `MatterDecorator` and `IInfo` casts. Each of those also needs the static type to already match, and each should be confirmed by compiling.

There is one subtle point in the report change. There, `[0]` on the `OneToManyCollection` has to return something with `ID` for the shorter form to compile. If the indexer returns a base type, the cast has to stay. The compiler will settle that too. The behaviour the comments describe does not change in any of these places. The AutoStart `DIRTY_ATTRIBUTES` entries keep the same key, and ordinals are keyed by the same ID.

No new test is strictly needed, because nothing observable changes. The check that matters is a clean build across every touched project, plus the existing suites. If I add anything, it should be a test of the conflict path. It would set a version `userId` that points at a real user and check that the message text still starts with "'<name>' has been updated by another user, please reopen and attempt to save your changes again.". With `userId` equal to the empty user's ID, it would check that the fallback to `UserInfo.EmptyUser` still happens.